The option screen and the medal browse screen both change settings in Profile and save them on the way out, but nothing in the tests checks this end to end. Two cases need coverage. First, a changed voice type and vibration setting must be written to the save file and come back when the game starts again from that file. Second, when no storage device is available, answering "No" to going on unsaved must undo the change and keep the player on the screen, while "Yes" must keep the change and write nothing. A regression in either case would silently lose or corrupt player settings.

The test class already drives the whole game through GameDriver. It can write a starting save with WriteSave, open a mode from mode select with OpenMode<T>, and press buttons with Type. It probably also has a byte offset, VoiceAt, for reading the voice field from a raw save. No other code is changing with these tests, so they pin down how the screens behave today. If one fails, that points to a real bug I need to look into, not something to adjust the test around.

For the round trip I open the option screen from a known save, press Down twice, and press X to flip vibration. The voice type should still read 0 while the screen is open. That tells me the screen holds its choice and only commits it to Profile on leaving. After B, Profile.VoiceType should be 2 and vibration inverted. I wait through SaveFilePopup back to ModeSelectScreen, then read the file and check the int at VoiceAt. Checking the in-memory Profile alone is not enough, because Profile is static and would still hold 2 in a second driver. So I copy the saved bytes into a fresh temp folder, start a new GameDriver on it, call Profile.Initialize, and only then expect VoiceType to be 2 again. This proves the value came from disk.

The no-device case is about the popup flow, not about Profile. Testing Profile directly would miss it, so it has to go through the screens. At the title screen I press Start until the Guide shows the no-device box and choose to go on without a device. Then I set Profile.Medal[12] so that amenity 12 can be toggled on the medal screen. I make it a Theory over both screens, because each screen does its own undo: the amenity flags on one, the vibration flag on the other. Each branch gets a `changed` predicate. The menu position passed to OpenMode is 4 for options in the first test and 5 here. The reason for that is unclear, probably a different mode select layout without a device, and I need to check it against the real menu.

The ordering of the checks matters. Right after B, the Guide must be visible and the change must already be live in Profile. Answering 1 ("No") must then revert it, close the Guide, and leave a BrowseMedalScreen or OptionScreen on the stack. Pressing B a second time must ask again, not fall through. Answering 0 ("Yes") must reach mode select with the change kept. The storage folder must still not exist, which shows that nothing was written.

Since Profile is static and shared across tests, each test either writes its own save or works in a fresh temp folder. The frame waits after each key give the menus time to animate. I keep them the same as in the existing tests so timing does not make these tests flaky.